The J7 cold test warms the survivor using a bare object that carries only a heat area. No real fire is placed in the world the way a player would place one. The test should instead use an actual fire pit, so the warming behaviour is checked against the real piece the player builds.

Today the test makes a GameObject called "fire" one unit to the right of the agent and attaches an EffectArea of type Heat to it. That only tests a heat area in isolation. It says nothing about whether a fire pit built by the player actually warms a survivor who has the "Cold" status effect. The test world's fire_pit Fireplace is now set up with Wood as its fuel item and a Heat EffectArea on a child point, so the real prefab can take over.

I'll have w.Player call PlacePiece with the fire_pit prefab's Piece at p + Vector3.right, using identity rotation and false for both trailing arguments. I'm not spawning the prefab directly because PlacePiece follows the player's path. The roof and four walls around the spot stay as they are. The test should still pin down that Cold is present before the fire and that being near the placed fire pit handles it as before. I still need to check that PlacePiece works at that spot without needing resources or a build permission.